A file offered by several mirrors cannot be set up as one download today. What is wanted is a way to give a sequence view model a folder and a list of alternative GNSS download items. It tries each item in turn until one succeeds and logs in anonymously. The item is labelled and typed from the first source.

The sequence view model already keeps a list of download items and a NetworkCredential, and it exposes DownloadedFilePaths. What it lacks is a constructor that takes a target path and a list of GNSSDownloadItem alternatives. I'll add one and mirror the single-item web-client view model, which is getting a constructor that falls back to AnonymousNetworkCredential when no credential is passed. The sequence has no credential argument at all; the sources are public servers, so it always uses the anonymous credential. The item name, Kind and DownloadUri come from the first entry, and the name is the file name of that entry's Uri.LocalPath.

An empty list is the main edge case. The base constructor needs a name before the body runs, so I guard the index with a count check and pass string.Empty. I also leave Kind and DownloadUri unset. A test should check that an empty list constructs without throwing. It should also check that a non-empty list takes its name, Kind and DownloadUri from the first item. Whether the download loop really moves on to the next source after a failure still needs a look.